In the ImageToPdf module, the helper that recognizes blank pages through a throw-away project leaks that project whenever something fails. If setting up or initializing the empty project fails, or recognizing the blank image reports an error, an exception is thrown and the project is never terminated or disposed. Even on success it is only terminated, never disposed. Over a long batch run with repeated failures this can build up recognition engine resources. The temporary project should always be cleaned up fully, on both success and error paths.

Right now the method loads the empty project from the embedded Empty.rsp resource and sets the FullPageOperator's Country from formOperator. It then runs CheckRequirements and Init, calls Work on the image, and reads OutputWorkItem as a PTagWorkItem. Only after all that does it call project.Term() and null the reference. Three different exceptions are thrown between creation and Term: the failed init, the failed recognition when LastMessageCategory is Error, and anything the engine itself throws, such as a null cast on the operator. Each of these skips Term. Dispose is never called, even on the happy path.

I'll put everything after the load check into a try block and move Term plus a new Dispose call into a finally. The load check stays outside, because at that point there is either no usable project or nothing to clean up yet. The Country assignment moves inside the try so that a failed cast still gets cleaned up. tagItem has to be declared before the try, and it is returned after the finally, so the success path still returns the work item. I'm assuming Term is harmless on a project that never finished Init. That needs checking against the engine. If Term can throw in that state, it would hide the original exception. I'm leaving it unguarded for now. The summary comment should mention disposal too.

A test should force Init or Work to fail and confirm that the original exception still comes through and that Term and Dispose each ran once. It should also confirm that a successful call returns the tag item and disposes the project.